From the Trial level, a guard can be picked, but the fight cannot start: no formation panel opens to launch it. Also, the trial's stage panel does not come up visible when the level loads. Players need to open the trial, pick a guard, send their formation into the fight, and go on to the stage's chest.

Right now the Trial level's UI object gets only a TrialLevelUI, and it is created without first_visible. The Brawl level already follows a pattern for this: it keeps a GameObject and attaches several UI components, marking both BrawlUI and BrawlFightUI with first_visible = true. For the trial to work the same way, it needs the stage panel visible at entry. It also needs a formation screen on the same object, so that clicking a guard can lead to button_formation_fight_normal.

I'll keep the TrialUI object in a local, set first_visible on TrialLevelUI, and add a FormationUI next to it. I'll leave FormationUI not first-visible so it only opens when asked. I still need to check that FormationUI finds its sibling or level context the same way it does elsewhere. Tests should pin down the whole loop: opening the trial sends 0x0330, entering Fox Hill sends 0x0331, a guard fight through the formation button sends 0x0334 and 0x0408, and the chest sends 0x0335. Rapid runs and the lord fight should also be covered.